Reading user profile settings back is broken. Building a profile from a row throws a FormatException, because the domain controller, section and enable columns hold numbers and bits, not text. The custom-attribute flag reads as true whenever the column holds any value, even "0". A newly saved profile stays linked to the validator Id passed in rather than to the validator row that was just created. A missing configuration or validator meta info is stored as the literal text "NULL", not as an empty value. Profiles should round-trip: what is saved is what loads.

PopulateUserProfile reads FkDomainControllerId, FkSectionId and IsEnable with `as string` and falls back to an empty string. These columns come back from SQL as numbers and bits, so the cast gives null every time. The empty string then reaches int.Parse or bool.Parse and throws. The method's own summary admits this. IsCustomAttribute has a quieter fault. It is true whenever the value is a non-empty string. InsertNewSettings writes it as "1" or "0", so a stored "0" that comes back as text would still read as true. If the column is numeric, the cast yields null and every profile reads as false.

I am switching these reads to Convert.ToInt32 and Convert.ToBoolean. Both accept the boxed int or bit the reader returns. Convert.ToInt32 also accepts a "1" or "0" string if the column turns out to be character-typed. IsCustomAttribute becomes "equals 1", which matches the two values the insert sends. One edge case changes: Convert throws InvalidCastException on DBNull. A NULL in any of these columns would now throw, where a NULL IsCustomAttribute used to read as false. I expect these columns to always be written by InsertNewSettings, but the schema's nullability still needs a look. The comment beside the @IsCustomAttribute parameter describes the old string-based read and also needs a look.

The validator link is a problem of ordering. The @AttributeValidatorId parameter is bound from attributes.AttributeValidator.Id before InsertAttributeValidator runs and assigns a new Id. The profile row therefore points at whatever Id the caller passed in. One fix is to move the validator insert ahead of the profile insert, but that depends on whether the validator insert relies on the profile row already existing, and I have not settled that. The smaller fix keeps the current flow. After the settings link update, I issue one more statement that sets tbl_AD_ProfileSettings.AttributeValidatorId to the new validator Id, keyed on attributes.Id. This assumes attributes.Id holds the new profile row's Id by that point, which I still need to confirm. status.IsSuccess continues to come from the settings link update, not from this extra statement.

In the input-settings and validator inserts, a missing AttributeConfiguration or ValidatorMetaInfo is currently bound as the string "NULL". That stores four literal characters, and a later JsonConvert.DeserializeObject on "NULL" is probably not going to give an empty object. Binding DBNull.Value stores a real SQL NULL instead. This goes together with the profile loader, which now skips deserialisation when the saved string is null and leaves the setting unset. Previously it threw and lost the validator meta info along with it.

I am leaving ApplyValidator and the text "1"/"0" encoding alone. The comment says PasswordHelper.PopulateApplyValidator turns that value back into a bool, so its read path is separate from the one I am fixing.

A test should save a profile with a known domain controller, a known section, IsEnable true and IsCustomAttribute false, then load it and check that every field comes back unchanged. A second case should use IsCustomAttribute true. Another should check that the loaded validator Id is the one InsertAttributeValidator produced, not the Id passed in. A final case should save with no configuration and no validator meta info and confirm the profile loads without error, with both left unset.